Saving the binary-serialized data to the app's files folder leaves leftover bytes at the end whenever the new data is shorter than the file already on disk, so the saved file can be corrupt. The stream can also stay open when saving fails. Saves should replace the file cleanly and always release it.

Right now the save method opens the file in the Personal folder with FileMode.OpenOrCreate. That mode does not truncate the file. If the new serialized payload is shorter than what is already there, the old tail stays behind, and a later read may trip over it. Switching to FileMode.Create fixes this, because it truncates an existing file or creates a new one. I prefer that to keeping OpenOrCreate and calling SetLength afterwards: it is one mode change and it says what I mean. Deleting the file first would also work, but it adds a window in which no file exists.

The catch only logs IOException, and the stream is released only on the normal path. I am adding a finally block with stream?.Close() so the file handle is freed when Serialize throws. The null check covers the case where the FileStream constructor itself fails. The sibling save code has the same OpenOrCreate pattern and should get the same fix. A test should save a large object, then a smaller one, and check that the file length matches the second payload and that it reads back correctly.